The recipe-matching code in CompletedComponentsManager names its match flag after a "plate", but this game delivers boxes. The leftover name misleads anyone reading or extending the matching logic. It should read in terms of the box contents, and behaviour must not change.

The code compares each not-completed recipe against the box the player delivers. When the counts from rocketLabObjectSOList and GetRocketLabObjectSOList() are equal, it loops over the recipe's RocketLabSO entries. It clears a flag whenever an ingredient is not found, and if the flag survives, it removes the recipe from notCompletedComponents. The flag is called plateContentsMatchesRecipe, which is probably a leftover from a kitchen-style template. Two comments nearby talk about the box, so the name sends the reader to a concept that does not exist here.

I'm only renaming the local to boxContentsMatchesRecipe at its declaration, where it is set false, and in the final check. It is a local variable, so nothing outside the method refers to it. The logic, including the noted one-to-one duplicate quirk, stays exactly as it is. I won't fix that quirk as part of a rename. Any existing test of delivery matching should pass unchanged.